The task schedule tab on the record detail form does not save most of what users type. Only the target start and end, deferred and actual start dates, the effort-driven and milestone flags, WBS and the resource grid reach the task. Completed date, percent complete, expected effort, effort left, duration, cost estimates, actual cost and effort, constraint type and date, and lead time are dropped on save. All of these should persist. The constraint type dropdown should offer only the constraint kinds this page supports.

Right now the page's save routine copies only part of the schedule back onto the task: the target start and end dates, the deferred and actual start dates, EffortDriven, IsMilestone and WBS, and then it calls taskResourceGrid.UpdateData. Fields such as completedPicker, percentCompleteField, expectedEffortField, effortLeftField, durationField, the expected cost low and high fields, actualCostField, actualEffortField, constraintDatePicker and leadTimeField are never read. So anything a user enters in them is silently lost. The constraint type field also has nothing that fills it with TaskConstraintType values.

For the numeric values I plan to assign the raw text to the task's *Text properties, such as PercentCompletedText and DurationText. I think that is better than parsing here because those setters probably already hold the parsing and validation logic, and the page stays thin. The dates follow the pattern already in use: HasDate ? Value.Date : DateTime.MinValue. For the constraint type I only assign when HasSelectedValue() is true, so an empty selection does not clobber the existing value with a bad cast. I still need to check that the *Text setters accept empty strings without throwing.

The dropdown has to be filled from the enum. I will override InitializeControls, clear the items, add them through EnumBinder.AddCustomizedItems, and then remove AsLateAsPossible, FinishNoEarlier and MustEndOn, because the page does not support those. Since that needs the Dalriza.Achieve.PTA namespace, I will add a using for it. LoadData probably also has to fill these controls so the page round-trips correctly, and that needs a look. A test should save a task with each field set and confirm the values come back. It should also confirm that an unselected constraint type keeps the prior value, and that the three excluded constraint types are absent from the list.